The action tests file has grown noisy, and that makes it hard to see what each test is really for. It is split into #region blocks. It repeats checks that other assertions in the same test already cover. Its InlineData rows include pairs that exercise the same configuration. It also builds a message container step by step over many lines. I'd like the file trimmed so that each test states its point directly. Coverage of the real behaviour should stay intact. The save test should also pin down how a saved edit describes itself as text, which nothing checks today.

The file groups its tests under regions: Declarations, the action store and its format, saving edits, per-action storages, and viewers. The test names already carry those prefixes, such as Declarations_, ActionContainer_, ActionManager_, Storages_ and the viewer names, so the regions add nothing. They only add folding noise and blank lines, and I'm dropping them all.

Several assertions restate something a neighbouring assertion already proves. In Declarations_BuildCommonInfosIntoOneDictionary, Assert.Same on DropGroup against the dictionary entry already ties the dictionary to the infos. The check that infos[info.Index] is the info itself goes over the same ground for every entry. The "DROP GROUP" name check is about naming, not about building the dictionary. In the configuration theory, Assert.Equal on info.Configuration already fixes the whole flag set. I expect GroupAutoDelimiters and IgnoreAutoDelimiters are plain bit tests over that value, which I should confirm. If so, asserting them again only duplicates the check. I keep SupportSubActions, because the rest of that test depends on it to decide whether setting an empty sub-action list throws. The Alter row duplicates the Create configuration, and the ElseBlock row duplicates ThenBlock, so those rows go as well.

In the format round-trip test, the Tree string "1:CREATE(...)" already shows that the copy came back as a CREATE. Asserting that copy.Info is the same object as P.Infos.Create tells me little beyond that. The separate comment variable is used only once, so I'll inline the CommentActionContent into the New call. The test then reads as a single tree literal. In the container test, checking LastLevel.Index of the found action's object goes beyond what the test is about, which is lookup at any depth. The Id checks and the tree string cover lookup.

One assertion is new. After ActionManager saves the table, I want to fix table.ToString() as "Action:CREATE Name:T Type:TABLE". That string is what a developer sees in a debugger or a log. Nothing checks it today, so a change to the format would go unnoticed. The table object is built from Ddl("T") with a table type, so the expected name and type follow from the fixture. The exact format still needs to be confirmed against the edit's ToString.

For MessageContainerViewer_GivesOneRecordPerMessageWithItsText I want collection initializers: a MessageContainer<int> holding { key, MessageList { ... } } pairs. This only compiles if both types implement IEnumerable and have matching Add overloads. The existing code already calls container.Add(1, list) and list.Add(message), so the Add overloads exist. I still need to check that both types are enumerable. The ordering matters as well. Records must still come out as keys 1, 1, 2, so the initializer has to keep the same insertion order as the sequential Add calls.

Some related work goes on around this. Deeper message checks move into their own messaging test class. The shared test helpers drop an unused Tree using and get a more precise comment on NewStorages. The helpers' edit factory is also being reworked, so I'll keep this file's use of it unchanged. After editing, every remaining test should still pass against the same fixtures. The things worth rerunning with care are the round-trip test, since its sentinel-free stream length check must still hold, and the new ToString assertion.